The connection test classes each open their own temporary Tekla model the same way. They create the folder, point the model and plug-in path variables at it and reset the work plane to global. The parts tests then repeat the same insert, save and check routine. These copies have drifted: one parts suite only asserts that model.xml exists, while the other also checks the log and the saved GUIDs. All suites should open a model and run a design in one consistent way, with the stricter checks applied everywhere.

Today the ConnectionPartsBTests constructor creates modelDir and sets TEKLA_MODEL_PATH. It sets TEKLA_PLUGIN_PATH to 007_Velnoto/bin/Debug relative to the test base directory, constructs a Model and sets a global TransformationPlane. VelnotoConnectionTests and ConnectionPartsTests repeat that same code. Its Run helper inserts the Velnoto connection for a design under "partsb" and commits the model. It asserts STATUS_OK with the error log's text as the failure message, then checks that every child GUID appears in the saved model.xml. ConnectionPartsTests has its own Build that asserts STATUS_OK with no log message and only checks that model.xml exists. So one suite quietly checks less.

I'll add two shared helpers next to Insert and Design in TestModel. Open holds the setup and returns the Model. Build takes the design path, main and secondary, modelDir and the optional edit, and runs the stricter PartsB checks. Build commits through a fresh Model rather than a model passed in. That keeps its signature simple, and I expect it to reach the same open model because the environment variables are already set, though that is worth confirming. I'm keeping thin local Run/Build wrappers so each class adds its own "partsb" or "parts" prefix and the test bodies stay as they are. Run now takes Part instead of Beam, which fits Build and still accepts beams.

Other changes: TestModel needs System.Linq and Tekla.Structures for Cast and ConnectionStatusEnum. ConnectionPartsTests drops its unused model field and just calls Open. VelnotoConnectionTests keeps its field, set from Open. The ConnectionPartsTests cases now also face the GUID check, so any that fail will show parts missing from the saved model. The error-log message should make STATUS failures readable. Dispose stays as it is.